The counting scenario and template controls are bound to the concrete RecognitionAgent and EventAgent types. This prevents substituting another implementation or a test double. These controls should accept any agent that provides the recognition and event behaviour they rely on.

This scenario list control declares its agents with concrete types: a public RecAgent of type RecognitionAgent and a private EventAgent of type EventAgent. The template control and the report control do the same, and so do the view models under SolneDor.Controls.ViewModels.Counting. Every consumer is therefore tied to one implementation and cannot be exercised without the real agents. I am retyping these fields as IRecognitionAgent and IEventAgent. The consuming files need to resolve those interfaces, so they need using SolneDor.Controls.ViewModels.Counting. I am also aliasing SolneDor.Base.EventType as VideoAnalysisLibraryEvents here, probably to avoid an ambiguity once that namespace is imported.

I am choosing interfaces over adapter wrappers because the fields are only assigned and then called. Anything that assigns a concrete agent still compiles, as long as it implements the interface. Members this control uses on RecAgent or EventAgent that the interfaces lack would break the build, so each call site needs a look. A test should assign a fake agent and check that saved templates and scenarios still load through it.